Grass in a foliage patch does not reliably bend when something walks through it. After a patch is moved in the scene, and on grids where the far corner slot has no tile, cells outside the first cluster can ignore movers entirely. Every tile in every cluster should respond to influencers wherever the patch currently sits, so moved or irregular patches look right in play.

I see three faults that combine. First, the cell-to-cluster assignment uses only the x column. It computes a fraction of xTileCount scaled by clusterTotalX, then adds that value modulo clusterTotalX, so y never affects the index and the sum can land on the wrong cluster. I'll make it row-major instead, using x / clusterSize and y / clusterSize, so it follows the same layout CalculateClusterBounds probably uses. Second, CalculateTotalBounds takes the last cell's worldPos as the far corner. If that slot is disabled, its worldPos is the default zero vector, which collapses the bounds. I'll compute the corner from the grid itself: rootPos plus (xTileCount - 1) * xSpacing, the yOffset on an odd last row, and (yTileCount - 1) * ySpacing. Once it no longer reads cell data, the ordering comment after the cell loop can go.

Third, when the root moves, the code only sets rootMoved and prevRootPos. Cluster bounds, total bounds and each cell's worldPos stay where the patch used to be. In that branch I'll recompute both sets of bounds and reset worldPos to rootPos plus center. The test should use a 7×7 grid with slot 48 disabled and move the patch off the origin. It then walks a mover from outside into a far cell along each axis, (6,0) and (0,6), and checks that a vertex near that cell gets nonzero colour alpha.